Call sites that react to the registration-info popup and to deeplinks compare against generic or mismatched enum names. The "why connect" check reads as "open details", and the payment-page deeplink case does not match its result name. Each call site should read in terms of what the player actually did, with behaviour unchanged.

Right now the deeplink switch maps `OpenThroughDeeplinkType.PaymentPage` to `DeeplinkResultType.OpenPaymentPage`. The registration flow asks whether `operationResult.Result == RegistrationInfoPopupResult.OpenDetails` before showing the details popup and then offering login. The comment there talks about "Why connect", but the code says `OpenDetails`, so a reader has to map one onto the other. I don't want to split `RegistrationInfoPopupResult` into distinct values. Every popup that closes with the why-connect button would then need matching changes, or its checks would silently stop matching. Instead the shared enums get aliases with the same underlying value. Here that means `WhyConnectClick` for `OpenDetails`, and `OpenPaymentPage` as an alias of `PaymentPage`. The comparisons stay identical at runtime.

One edge case: an alias in a `switch` must not sit next to its original in another case. The two would be the same constant and the code would not compile. This switch only uses the new deeplink name, but other switches over `OpenThroughDeeplinkType` still need a look. A test should check that a payment-page deeplink still completes with `OpenPaymentPage`. It should also check that closing the popup through the why-connect button still opens the details popup and offers login only if that popup completes.